When the debugger cannot work out which object contains a debug value, building a condition crashes with a bare null-reference error that says nothing useful. Users should instead get a clear error that names the value whose containing object could not be determined.

Both the object-ID condition path and the earlier condition-building method call GetContainingObject(debugValue) and then immediately call CanHaveObjectId() on the result. GetContainingObject can probably return null, for example when the value has no resolvable parent. In that case we dereference null and surface a NullReferenceException, which hides the real cause and is hard to diagnose from a bug report.

I'll add an explicit null check right after each GetContainingObject call. It will throw SolvaVexException with a message that includes debugValue.InternalName. I'm using the project's own exception type rather than InvalidOperationException, which the existing "cannot be assigned with an object ID" check uses, because a missing parent is a failure to resolve the value, not a misuse of the API. Putting the check at the call sites, rather than changing GetContainingObject to throw, keeps any other callers that might rely on a null return unaffected. That still needs a look. A test should give a value with no resolvable container to both methods and assert that SolvaVexException is thrown and that its message contains the internal name.